Boon rerolls are currently a banked resource. They are earned one at a time up to a cap, saved with the player's state, and announced with a delayed center-screen message. This makes rerolls scarce and hard to follow. What is wanted is simpler: each offer comes with a fixed number of rerolls. Every fresh offer drawn after a pick starts with the full count again. Closing and reopening the chooser keeps the current offer and whatever rerolls it has left, so the player cannot get a free redraw that way. The chooser should keep reporting how many rerolls remain.

Today `RerollsLeft` reads `State.BankedRerolls`. `DoReroll` decrements that saved count, saves the state, then redraws `_offer`. `GrantReroll` adds one banked reroll unless the count is already at `BoonCfg.RerollCap`, saves, and shows a tip. The tip is delayed four seconds through the `DelayedMessage` coroutine, or shown at once when there is no HUD instance. So a reroll outlives the offer it is used on and persists across sessions. The wanted behaviour ties rerolls to the offer instead, which means the count should not live in the persisted state at all.

I'll keep the count as a plain `_rerolls` field on the HUD instance, next to `_offer`, since the two share a lifetime. `RerollsLeft` then reads `_inst?._rerolls ?? 0`, so the UI gets zero when no HUD exists. `DoReroll` becomes a guarded decrement followed by `BoonRoller.Draw()`, with no save. I considered keeping the state field and resetting it per offer, but that would write to the save file on every reroll just to track something transient. It would also leave a field in the state that no longer means "banked". `GrantReroll` and `DelayedMessage` go away entirely. That drops the `IEnumerator` usage here, though the `System.Collections` import may be needed elsewhere.

The refill points need care. In `OpenDraw`, a new offer is drawn only when `_offer` is null, and I set `_rerolls = BoonCfg.Rerolls` only inside that same branch. Reopening with an existing offer then keeps both the offer and its remaining rerolls, which closes the reroll-by-reopening loophole. In `Choose`, when `State.Pending > 0` I draw the next offer and refill at the same moment. When pending hits zero, `_offer` becomes null and the chooser closes, so the next `OpenDraw` refills naturally. `BoonCfg.Rerolls` presumably has to exist in the config, replacing or joining `RerollCap`; I still need to check that file.

Callers of `GrantReroll` elsewhere, probably some vigor or stamina hook, must be removed or they won't compile. `BankedRerolls` on the state object probably becomes dead. Old saves may still carry a value for it, so the state loader needs a look to make sure an unknown or ignored field doesn't break loading. The other patch touching `TraderInteractPatch` attributes is unrelated to this logic.

There are a few edge cases. `DoReroll` with `_inst` null or `_rerolls` at zero does nothing. Nothing resets `_offer` to null in `DoReroll` itself, so a reroll never empties the offer. If `BoonCfg.Rerolls` is zero, the reroll button should simply report zero and do nothing. `_rerolls` is not persisted, so after a relog the first `OpenDraw` draws a fresh offer with a full count. That is consistent, because `_offer` isn't persisted either.

Tests should pin down several things. Opening draws an offer with `RerollsLeft` equal to `BoonCfg.Rerolls`. Each `DoReroll` decrements the count and replaces the offer, and it stops at zero. Closing and reopening preserves both the offer reference and the count. Picking with pending draws remaining yields a new offer and a full count. Picking the last pending draw clears the offer.